When the trackbar's maximum frame shrinks, for example after loading a shorter file, both frame markers must end up inside the new range. Otherwise the active frame and range-based recording registration can point past the end of the file.

The trackbar keeps two frame lines, and LastEditFrame chooses which one SetActiveFrame moves. SetActiveFrame already clamps its argument into 0..max, as the existing assertions for 4 and 0 show. SetMaxFrame probably resizes RecFrames but does not pull the frame positions back. A marker left at an old, larger index then becomes the active frame, or one end of the span that RegisterRec uses when EnableLenge is on. That can index past RecFrames or mark the wrong cells. The fix belongs in SetMaxFrame, which should clamp both Frame1 and Frame2, not only the one named by LastEditFrame. Clamping only at the point of use in RegisterRec would leave ActiveFrame reporting a stale value.

The test moves both lines to 10, the second by switching LastEditFrame to Frame2, then shrinks the maximum to 2. It calls RegisterRec once plain and once with EnableLenge. It should pin down that RecFrames is exactly false, false, true, so that only frame 2 is registered, and that ActiveFrame reads 2. I also still need to check that any other code reading the frame lines copes with the clamped values.